In the PlayMaker tutorial popup action, the private handlers for the Confirm and Close responses are misspelled with "Handel" instead of "Handle". The names should be spelled correctly so the code reads properly and is easier to find by search, with no change in behavior.

The popup response switch sends Confirm to HandelPopupConfirmed and Close to HandelPopupClosed. Cancel goes to its own branch, whose body I leave alone. The two handlers have XML doc comments describing what they do. Close ends the current step, and confirm runs the step's action and then moves to the next ID in the same section. The only problem is the "Handel" misspelling. It makes the methods harder to grep for next to other "Handle..." names, and it reads like a typo. I'm renaming both methods to HandlePopupConfirmed and HandlePopupClosed and updating their call sites in the switch.

Both methods are private, so the callers in this class should be the only references. I still want to check for reflection, SendMessage-style string calls, or serialized references to the old names before I assume that. The method bodies and the doc comments stay the same. No new test is needed. The file compiling and the existing tutorial flow behaving as before on confirm and close is enough to show the rename is purely cosmetic.